When the network connection is closed, its receiver and sender worker threads can hit the already-closed stream and throw an ObjectDisposedException that escapes the thread. Closing should end those threads quietly rather than letting the exception go unhandled.

CloseConnect calls SetTerminateFlag and then closes the streams right away, without joining the worker threads. The receiver loop checks IsTerminateFlagSet only at the top of each pass, so a thread already inside ReadFromStream, or about to enter it, touches the disposed stream and gets an ObjectDisposedException. The sender thread has a try block whose existing handler only logs details of the exception it catches, and ObjectDisposedException probably falls through it unhandled. Joining the threads in CloseConnect is the obvious alternative, but a thread blocked in a read may not return until the stream is closed, so joining before closing could hang.

I will catch ObjectDisposedException around ReadFromStream in the receiver loop and add a matching catch in the sender's try block. In both, the handler breaks out of the loop, because a closed stream means the thread is finished. I will also update the comment in CloseConnect to say this. A test should close the connection while both threads are running and check that they exit with no unhandled exception.